The second explore screen shows the wrong text almost everywhere. Map names, the open/not-open state, the zone labels, the confirm dialogs for opening and closing a map, the "set the leader first" warning and the collection summary are all read from system-string slots or table ranges that don't hold this screen's wording. Character names in the zone rows and in the reward list come out wrong as well. The screen should show its own texts from its own block of the string table, the way the explore detail screen already does, and character names should resolve correctly.

Right now MS_Explore2Class takes its words from several unrelated sources. The map row name is ST.s(3100000 + mapID). The open and not-open state, the open confirm, the leader and member zone labels, the close confirm and the collected-gold format all come from system strings 1482 through 1489. The "set leader first" warning goes through AS_MessageClass.ShowSys(1487). Character names in the zone rows and in the reward message are ST.s(id), using the bare character ID as the string key.

Those keys don't line up with what this screen needs. The system slots are probably used by something else or are simply empty for this feature, and the 3100000 range probably has no per-map name entries. For characters, using the bare ID as the key ignores the offset the character name block sits at. Item names are already looked up with a 100000 offset on the line above, so names clearly live in offset blocks. I'll use 600000 + ID for characters, but I still need to confirm that is the right character-name block.

The sibling screen, MS_Explore2DetailClass, already keeps its texts in a block of the string table found from its UITextMeshClass start ID, so this screen can do the same. I'll add a small helper that returns ST.s(startID + 100 + n), which puts this screen's entries after the detail screen's. I'm choosing this over adding more numbers to the system table because it keeps the screen's strings together and consistent with its sibling. It also means the texts move with the component's configured start ID and are not tied to magic numbers. The helper calls GetComponent every time. That is cheap enough for dialogs and a list rebuild, but it does mean the object must carry a UITextMeshClass, and I should check that in the prefab.

The numbering goes 1 open, 2 not open, 3 open-this-map confirm, 4 leader zone, 5 zone, 6 set-leader-first, 7 close confirm, 8 collected {0} G, 9 the word "map". I'll write that down in a comment next to the helper. Map rows will show "map" followed by the map number instead of looking up a name per map, which drops the dependence on per-map entries. The warning switches from ShowSys to AS_MessageClass.Show with the resolved text. Entry 8 is still passed through string.Format with moneyAdded, so the table text has to keep the {0} placeholder. Without it the amount is silently dropped, and a malformed brace would throw.

Other changes are needed outside the code. The string table has to gain entries at startID + 101 through startID + 109 for every language. They must not collide with the detail screen's entries, which sit just below. If the detail screen's block ever reaches past 100 entries, the offset needs to move. The existing system strings 1482–1489 might still be used elsewhere, so I'll leave them alone.

A test should check that each helper index returns the expected table entry for a known start ID. It should check that the gold message still formats the amount, that map rows read "map N" with the correct open or not-open state from exploreMap, and that zone rows and the reward list show character names from the 600000 block. It should also cover a zone row with no character, where uid is 0, and confirm no name is appended.